The App static class carries two using directives, System.Security.Cryptography and Microsoft.Win32, that nothing in the file uses. The version fallback also takes an extra step for no reason. Remove the clutter so the file is easier to read and builds without unused-import noise. Behaviour must not change.

In App, the version lookup first reads the informational version and cuts it at the first '+'. If that leaves a non-empty string, it returns it. If not, it falls back to the assembly name's Version. That fallback stores the version in a local, ver, and the next line formats it with ToString(3), or returns "0.0.0" when it is null. The local adds nothing, so I fold it into one expression: asm.GetName().Version?.ToString(3) ?? "0.0.0". This keeps the same null handling and the same three-part format.

The two imports look unused to me. Before I drop them I still need to check that no type from those namespaces, such as a hash class or Registry access, appears elsewhere in the file, because then the build would break. I am not changing any other file. A small test should confirm that when no informational version is set, the result is still a three-part version string, or "0.0.0" when the version is null.